The vault and crafting tests reach into the game's internals. They set the recipe field by reflection, call the private crafting routine, open the trader's store directly, and never really stand the player at a workbench. So a player's real path is never exercised: interacting with the station, clicking a recipe row, pressing Craft. Anything hooked onto those clicks could break unnoticed. I want the tests to go through those same actions. I also want a check that an item newly put into a chest shows up in the vault's listing within about 15 seconds while the player is at a workbench.

Today the vault test places a chest owned by me and stocks it with wood and leather scraps. For the helmet, it takes Recipe_HelmetLeather from ObjectDB, asserts HaveRequirementItems, writes it into InventoryGui's m_craftRecipe through Traverse, and invokes DoCrafting directly. The trader test calls store.Show(trader). None of this goes through Interact or a button's onClick, and the crafting panel is never actually opened by a station. If the mod's "bring items from the far chest" logic hangs off the Craft button, or off the station being in use, this test passes for the wrong reason, or fails for one.

The fix is to drive the UI as a player would. I spawn a piece_workbench two units to my left and call CraftingStation.Interact on it, asserting it returns true. Then I find the helmet's row in m_recipeListRoot by matching its "name" Text against the localized $item_helmetleather and invoke that row's Button. After that I invoke m_craftButton. The other option is to keep the reflection and just set m_currentStation by hand. I reject it because that sidesteps exactly what I want covered. The sibling tests are moving the same way: trash goes through the Trash button, the forge through Interact, the skills dialog through the Skills button. The trader test switches from store.Show to trader.Interact for the same reason.

Because the workbench is now really in use, I can also pin down the refresh behaviour. After the wood check I add 20 Stone to the chest and interact with the bench. Then I run 16 * 60 frames, which is probably just over 15 seconds at the test loop's rate. Finally I read the vault's Count for $item_stone and expect 20. This needs no explicit RequestList, so it shows the periodic refresh happens on its own while at a station.

There are some edge cases. The recipe row lookup uses Single, so the test fails loudly if the helmet isn't listed, for example because the bench didn't open the panel. Clicking through the UI may take more frames than a direct call, so I raise the wait after Craft from 60 to 120. The old HaveRequirementItems assertion goes, since the recipe object is no longer fetched; the click path is what matters now. I drop the recipe lookup entirely.

Cleanup has to grow too. The inventory panel is now open, so I call InventoryGui.instance.Hide() once the helmet part is done, before the "someone else's chest" check. I call it again in finally. The bench must be destroyed alongside the chest so later tests don't find a stray station nearby.

The test should pin down four things. Interacting with the bench succeeds. A stone stack added to the chest appears in the vault count within the refresh window. Clicking the helmet row and then Craft yields exactly one more helmet and leaves two scraps in the distant chest. Finally, changing the creator still empties the vault's wood count.